On the config page, clicking "start" or "stop" for the Windows service disables the buttons right away so repeated clicks don't launch more elevation prompts or overlapping actions. But while the action is still polling for the new service state, any refresh of the service section, such as the periodic update or reactivating the window, can make the start and stop buttons clickable again. A second start or stop can then be fired mid-operation. The buttons should stay disabled for the whole running action, whatever refreshes happen, and return to their normal state once it finishes or fails.

Today WindowsServiceStart_Click and WindowsServiceStop_Click disable the relevant buttons directly at the start of the handler. They then await the elevated action and poll, and in the finally-style exit path they restore the button content and call UpdateWindowsServiceUi. The trouble is that UpdateWindowsServiceUi is also called from other places while the handler is still awaiting. The page refreshes on window activation, and probably on the polling ticks too. That method recomputes visibility and enabled state through ShowWhen from status, _pipeReachable and the install, starter and publish-dir checks, so it has no knowledge of a running action. Any refresh in the middle of the action silently re-enables the buttons the click handler turned off.

The smallest fix that survives every refresh is to keep the "action in progress" fact as page state rather than as a one-off button property. I'll add a boolean field that both handlers set at entry and clear just before their final UpdateWindowsServiceUi call. UpdateWindowsServiceUi then ANDs it into the enabled state of both the start and stop buttons after ShowWhen has run. One flag shared by start and stop is enough, because the handlers already disable the opposite button too, so a stop must not begin while a start is polling, and the reverse. I'm not trying to block uninstall or install here: uninstall is only visible when the pipe is silent, and that wider question is separate. This depends on ShowWhen setting IsEnabled and not only Visibility, which I still need to confirm. Otherwise the &= would stay false after the action ends.

Edge cases: the flag must be cleared on every exit path, including exceptions and a cancelled UAC prompt. So it belongs in the same block that already restores the button labels, before the final refresh, so that refresh re-enables the buttons. A test should pin this down: during an in-flight start, calling UpdateWindowsServiceUi keeps both buttons disabled, and after the action completes or throws they follow the status rules again.